When a managed object implementing IPreviewBuildsManager is handed to native code, native callers need a vtable that follows the interface's ABI layout: the six IInspectable entries, then the interface's four members in declaration order. Today the projection offers no such table for this interface. The wanted outcome is a complete, correctly ordered table. Members the projection implements should work, and members it does not carry should return E_NOTIMPL.

In the ABI IPreviewBuildsManager class, AbiToProjectionVftablePtr is only declared. The class does carry the UnmanagedCallersOnly entry points for ArePreviewBuildsAllowed (Do_Abi_get_ArePreviewBuildsAllowed_0 and the put_ counterpart), but as far as this class goes nothing lays them out in memory. I still need to confirm that no other code assigns the pointer. My plan is a static constructor that builds the table. It allocates through ComWrappersSupport.AllocateVtableMemory, sized as the IInspectable Vftbl plus four pointers, and copies IInspectable.Vftbl.AbiToProjectionVftable into the front. It puts the getter and setter at slots 6 and 7, and points slots 8 and 9 at a single Do_Abi_NotImplemented stub that returns ExceptionHelpers.E_NOTIMPL. Sizing only for the members I implement would be the obvious shortcut. It would be wrong: a native caller indexes by ABI position, so slots 8 and 9 must exist and hold something callable rather than whatever memory follows. The same treatment goes to the sibling interfaces, including IPreviewBuildsManagerStatics, IMdmSession and IMdmSessionManagerStatics, each with its own member count. IMdmAlert is fully implemented and needs no stub.

One edge case needs a look. The stub is typed as taking only thisPtr. On x86 stdcall the callee pops the arguments, so a real member with more parameters could unbalance the stack. x64 is unaffected. A test should check three things: the first six slots equal IInspectable's table, slots 6 and 7 round-trip ArePreviewBuildsAllowed on a managed implementation, and calling slots 8 and 9 returns E_NOTIMPL.